The character and skill tables in CharacterManager carry data nobody needs. Every character repeats its name as its prefab name. Every skill row names a component that nothing reads. The skill and level objects also store ids and level numbers that are never consulted. Editing the tables means keeping these duplicate columns in step by hand, which invites mistakes. I want the tables and the objects built from them cut down to what the game actually uses, with loading unchanged: same prefabs, textures, skin icons, skill values per level, and rare-room mapping.

Today each CHARACTER_TABLE row has seven columns. The second and third, name and prefab name, are identical in every row. CharacterInfo takes both and derives m_prefabName, m_uiTexture and the skin icon names from the prefab name. Each SKILL_TABLE row names a component ("SkillShield", "SkillRevive" and so on) that loading copies into CharacterSkill.m_componentName. Loading also fills CharacterSkill.m_skillId and SkillLevel.m_level. As far as I can tell, nothing reads any of these three. They are probably leftovers, and the project still needs a search to confirm before I delete them.

The fix is to drop the redundant columns and fields, not to keep them in sync. I will derive the prefab name from the name inside the constructor, so m_prefabName, m_uiTexture and m_skinIcons come out exactly as before. I could keep the prefab column in case a character ever needs a different prefab, but no row differs today, and the column can come back if one ever does. The component names are still useful as documentation when reading the values, so I will keep them as a trailing comment on each skill row rather than as data. With the component column gone, the attribute key moves to index 1 and the value array to index 2, and the loader's indices must follow.

m_rareRoom on CharacterInfo exists only so the loop can copy it into raresList. I will read the last table column directly in that loop and drop the field and constructor parameter. That only holds if nothing else reads info.m_rareRoom, which still needs a check. The condition stays "greater than 0", so only Duster (11), HunFung (9) and Ghosty (9) land in raresList, as now.

GetLevel currently guards against an empty m_levels and returns null. Every CharacterSkill is created by the loader, which adds MAX_LEVEL levels right away, so the list is never empty as long as MAX_LEVEL is at least 1. I can drop the guard and keep the clamp, so out-of-range levels still map to the first or last entry. Callers that null-checked the result will still compile; they just never see null.

Other code touches this data too. UIGacha's upgrade result stores a _level copied from info.m_level that nothing appears to read, so it goes as well. SkillScaleEnemy reads a "Ratio" skill attribute in Start and overrides m_scaleRatio when it is positive. Probably no table row ever supplies that attribute for it, so the override is dead and the component can keep its serialized m_scaleRatio. I'll verify that before removing it. Anything else that used m_componentName, CharacterSkill.m_skillId or SkillLevel.m_level would fail to compile, which makes it easy to find. The test files have duplicated character and camera builders that are being consolidated into shared TestWorld helpers alongside this.

Tests should check several things. After loading, a character such as 101 has m_prefabName "Proto", m_uiTexture "UI/Characters/Proto" and skin icons "Proto_skin0" onward. raresList maps 111 to 11 and 128 and 151 to 9, and contains no character with a 0 rare room. A skill with several rows, such as 9, carries both RatioRevive and RatioExtraRevive with the right value at each level. GetLevel clamps levels below 1 and above MAX_LEVEL to the end entries.